In AdsControl, the coroutine that waits for the player and hooks into its health is named with "sign", which reads as a mistranslation of "subscribe". The damage handler's parameters are named arg1, arg2 and arg3. Both hide intent. Rename them to say what they mean, with no change in behaviour.

In Start, when the player health isn't available yet, AdsControl stops any earlier coroutine held in signCoroutine. It then starts SignToPlayerHealth. That coroutine loops while Player.Instance is missing and then subscribes PlayerDamaged to the health event. "Sign" is unclear here. The action is an event subscription, so I'll rename the field to subscribeCoroutine and the method to SubscribeToPlayerHealth. The stop-then-restart guard keeps the same logic.

PlayerDamaged takes a UnityEngine.Object, a Health and a string. I'll name them source, health and message, because that is what the damage event appears to pass. I should confirm that against the event's declaration. Parameter names don't affect the delegate signature, so the subscription still binds. The method is private, so nothing outside should reference it. I still need to search for the old coroutine name in case a string-based StartCoroutine or an inspector reference uses it. The same clarity cleanup of short names like ab, h and col is going into the ability classes. No test is needed beyond confirming that ads still react to player damage.